The picture box control has no test confirming how it draws its image or which cursor it shows. A small image should fill the whole box, not sit in a corner, and the box should show the four-way move cursor. Regressions here should be caught automatically.

The test class already paints controls through its Paint helper and compares colours with AssertNear. I can reuse both for CPictureBox. I give a 40 by 30 box a 2 by 2 solid red bitmap and sample a pixel near the bottom-right corner, at (38, 28). If the image were drawn at its own size, that pixel would not be red. So this checks stretching by the rendered result, not by a size-mode property, and it does not depend on how the control does the drawing internally. I stay one pixel inside the edge and use the near-match rather than exact equality, because stretching a tiny bitmap probably blends or softens the outermost edge.

I also assert that the Cursor is Cursors.SizeAll. The four-way cursor is probably there to signal that the image can be moved or panned, and the assertion makes any change to it deliberate. Nothing else in this file needs to change.